Google Play Games integration in the level controller does not work properly. Achievements and the stars leaderboard are reported, and the leaderboard is opened, with placeholder ID strings, so nothing reaches the real Play Games entries. Two bookkeeping bugs also hurt progress and achievements. Replaying an older level lowers the saved highest unlocked level. The failure counter grows on every board settle rather than only on an actual loss, so the 200-fails achievement unlocks far too early. Players should keep their progress, and each achievement should unlock only when it has really been earned.

Today every call into `GameServicesSDK.gs` passes a literal placeholder: "ACHIEVEMENT_ID_RESTART", "ACHIEVEMENT_ID_LOSE", "LEADERBOARD_ID_STARS", the six "ACHIEVEMENT_ID_STARS_*" and six "ACHIEVEMENT_ID_LEVEL_*" strings. The leaderboard screen in the SDK wrapper opens "YOUR_LEADERBOARD_ID". None of these are real Play Games resource IDs, so reports and the board UI go nowhere. Since the project has a `GPSConst` class that holds the real IDs, I'll use its members everywhere: `achievement_100_replays`, `achievement_200_fails`, `leaderboard_swipe_elements`, the `achievement_collect_*_stars` set and the `achievement_complete_level_*` set. That keeps the IDs in one place. I'll leave the thresholds alone: above 19, 49, 99 and 269 stars, at least 450 and 720, and the matching level checks.

The second problem is in the win path. The code sets `maxOpenLevel = numberLevel + 1` without any condition, and the comment above it admits that this can lower the saved max when the player replays an older level. Someone at level 40 who replays level 5 would see level 6 as their highest unlocked level. I'll only raise it: assign when the stored value is less than `numberLevel + 1`. I thought about clamping the value afterwards or tracking a separate high-water value, but a single monotonic check is enough and keeps the existing field as the source of truth. `lastOpenLevel` stays as it is. It should point to the level after the one just played, capped at `maxLevel`, because it means "where to resume", not "how far the player has got".

The third problem is in `IsLose()`. It increments `countLose` and may report the fails achievement before it checks whether this is a loss at all. The guard `currentMove - modelLevel.solutions.Length < 2` returns false for every move that is not yet a loss, and the comment says the counter grows on every settle. I'll move the increment and the achievement report below that early return. Only a real loss, at least 2 moves past the solution length, then counts toward the `> 199` threshold. The comment then only needs to describe the lose rule.

Edge cases: if `maxOpenLevel` is already higher, the win leaves it untouched, and a first clear of the current frontier still advances it by one. Clearing the final level still writes `maxLevel + 1` into `maxOpenLevel`, exactly as the old code did for a new max. I'm not changing that, but what consumes that value probably deserves a look. Saved counts from before this fix may already be inflated, and I can't tell real losses from settles after the fact, so I won't try to migrate them. The restart path keeps its `> 99` check and its analytics event; only the achievement ID changes.

Outside this controller, `ShowLeaderboard` in `GameServicesSDK` must open `GPSConst.leaderboard_swipe_elements`, so that the board shown is the one the score is written to. Any other place that still uses placeholder IDs, such as the achievements UI or the login callback, probably needs a look too.

Tests should cover these cases. Winning level N when `maxOpenLevel` is greater than N+1 leaves it unchanged, and winning the frontier level raises it. Calling `IsLose()` while under the two-move margin does not change `countLose`, and a real loss increments it by exactly one. At the thresholds, the achievement reports carry the `GPSConst` IDs rather than placeholder strings.